When a rich media configuration is inserted into the annotation's configuration collection at a specific index, the underlying PDF configurations array puts it at the end instead. The list and the saved PDF array then disagree on order. The PDF array should follow the list's order.

In InsertItem, the collection first skips any configuration already present. It then fetches the Configurations array from the content's SearchContext, creating and storing one if it is missing. It calls base.InsertItem at the requested index. But it then appends newItem.SelectResource with instances.Add, so the PDF array always gets the item at its end. The comment even says so. For anything but an append, the order written to the PDF drifts from the collection's order, and later removals or replacements that work by index could hit the wrong entry.

The fix is to insert the resource into the PDF array at the same index with instances.Insert, and to update the comment to match. This assumes the array stays in step with the list. It probably does for a freshly created array, but an existing array with extra or foreign entries still needs a look. Tests should insert at 0 and in the middle and check that the array order matches the list. They should also confirm that inserting a duplicate still leaves both unchanged.